On the caller graph report, the From and Till date pickers do not keep their date range the way the other report screens' pickers are meant to. That lets users pick an inconsistent period. The graph report should behave the same as the other report forms, so its charted period always makes sense.

In frm_ReportCallerGraph, dtp_From and dtp_Till are still declared as plain DateTimePicker. The other report callers (frm_ReportCaller, frm_ReportLeftJoin, frm_ReportCallerMemo, frm_CustomReport_Caller and the rest) and the attendance user control are moving to CustomDateTimePicker, the range-keeping picker. This form would be the odd one out, so I switch both field declarations here too. The matching instantiations in InitializeComponent also have to create CustomDateTimePicker, or the field types won't line up. I still need to confirm that part of this form.

One risk is code that recognises pickers by their declared type, such as Enable_False. The leave-entry test shows that kind of check broke once the type changed. I should look for TypeOf checks or casts in this form's handlers that expect exactly DateTimePicker. A subclass still passes TypeOf, but an exact GetType comparison would not. A test should open the graph report, look up dtp_From and dtp_Till as DateTimePicker, and assert that they keep a valid range and still enable or disable as before.